The header comment at the top of the dual-gun turret file wraps unevenly: one line breaks early after "MakeGunA or", and the lines below it run long. The comment should be reflowed into even line widths, with its meaning unchanged, so it reads cleanly and matches the rest of the file.

The block comment explains the turret. It says the Attractor flag picks between two gun definitions, and that the toggle gizmo and SpawnSetup go through MakeGunA or MakeGunR. Those methods write the new gun and its ammo comp into the base turret's non-public fields by reflection, then call InitGun. It adds that UpdateGunVerbs rebinds the verbs, that the flag is saved as weaponMode, and that the stats panel adds damage rows. The problem is only the layout. The line ending "MakeGunA or" breaks far short of the others, which leaves a ragged edge and makes the later lines longer than they need to be.

I only refill the words to a consistent width and keep every word as it is, including identifier names such as weaponMode and InitGun. The wording stays the same because the text is accurate. Nothing outside the comment changes, and behaviour is untouched, so no test applies.